The inspector for every game event draws its conditions block inside the event's own GUI. Condition editing for an event should live in one place in the editor, not be repeated inside each event's field GUI, so the editing stays consistent and maintainable.

Right now the GUI method in GameEventBase loops over the event's fields and sets each value through reflection with f.SetValue. Then it calls OnGUI_Conditions. That helper draws the combine-type enum, plus the variable name, compare type and numeric value for each GameEventCondition. It finishes with an "Add Condition" button. Because this sits in the base class, every event type draws its own conditions editor. That ties event data classes to condition GUI they shouldn't own, and it is probably duplicated or about to be drawn again from the editor side.

I'll drop the OnGUI_Conditions call and the method itself, so the base GUI only handles fields. The conditions UI has to be drawn by the editor instead, probably in GameEventEditor, where DoGUIEnum, DoGUIString and DoGUIFloat already live. I still need to check how that call site reaches the event's conditions object. A test should confirm conditions still show once per event and that adding a condition still works.